The code-behind for the auto-adjust section page is full of explicit casts that add nothing. Examples are casting the view model to object before assigning DataContext, casting null to Window, casting an exception to Exception, and casting the detection grid to Visual, IInputElement or DataGrid. These make ordinary WPF code hard to read and hide the real logic. I want these redundant casts cleaned out of this page, in line with the same cleanup in the neighbouring content pages, and every behaviour of the page must stay exactly as it is.

Today the page does its work through casts that the compiler would insert anyway. The constructor assigns the view model with a cast to object. It registers with WeakReferenceMessenger for AutoAdjustDispose by wrapping the lambda in an explicit MessageHandler cast. Dispose clears DataContext with a cast to object. The catch block passes a cast exception to LogUtils.Error. Navigation casts the manual camera setup page to object. RefreshDetectionGrid goes through ItemsControl and CollectionView to reach Items.Refresh. The cell-click handler casts the grid to Visual and to IInputElement for hit-testing, and to DataGrid to read Columns. It passes null cast to Window into the message box helpers. The mouse wheel forwarding casts to DependencyObject and to RoutedEventArgs. None of these casts change which member is called. They only make the code noisier.

The fix is to drop each cast and let implicit reference conversions do the work. For the messenger registration, all three generic arguments are given explicitly, so the lambda binds to MessageHandler<ContentsDeviceAutoAdjustSection, string> without help, and the receiver o keeps its typed Dispose call. Items on a DataGrid is an ItemCollection, which is already a CollectionView, so Refresh resolves to the same method. AutoAdjustDetectionGrid is evidently a DataGrid or a subclass of one, because the old code cast it that way. So Columns, HitTest and GetPosition all accept it directly. I could instead leave the casts and only reformat, or add local typed variables. But the casts carry no intent, and the same pattern is being removed across the other content pages, so a straight removal keeps this file consistent with them.

Overload resolution is the one real risk. A cast sometimes exists to pick an overload, most often with a bare null. MessageBoxWindow.ShowErrorDialog and MessageBoxWindow.ShowDialog both take null as their first argument. If either has another overload whose first parameter is a different reference type with the same remaining parameters, the call becomes ambiguous or binds differently. I need to check those overload sets before trusting the cleanup. The same goes for LogUtils.Error. If it has a string or object overload next to the Exception one, InvalidOperationException still prefers Exception, but I should confirm there is no more specific overload. NavigationService.Navigate with a Page still picks the object overload rather than Uri. VisualTreeHelper.HitTest with a grid and a Point still picks the (Visual, Point) form.

Nothing about timing or state should move. blnInit is still set to true around InitializeComponent and cleared afterward. The combo index is still saved before navigating. The weak registration still lets any sender of AutoAdjustDispose tear the page down. In the wheel handler, the walk still starts at the scroll viewer's parent, and a fresh MouseWheelEventArgs with UIElement.MouseWheelEvent is still raised on the outer ScrollViewer if one exists.

Nothing else in this file needs to change. The XAML, the view model and the other pages are handled separately. The sibling pages get the same kind of cleanup, and any of their casts that had semantic weight need their own review there rather than here.

For verification, the main signal is a clean build with no new ambiguity errors or warnings. Beyond that, a check of the page should cover four things. Clicking a cell showing O_CA_CLIST_ExposureAdjust_Failure in the exposure column still opens the exposure error dialog. Clicking O_CA_CL_Reliability_Error in column 1 still opens the detection-point dialog. Scrolling the wheel over the inner viewer still scrolls the outer one. The AutoAdjustDispose message still disposes the page and clears its DataContext.